The `showTransitions` method in `LocationDataControl` is hard to read because several of its local variables have meaningless generic names: `num`, `list` and `item`. Anyone reading it has to trace each one back to find out what it holds, such as the label line width passed to the location buttons, the collection of compass arrow objects returned to the caller, or the single arrow created for a transition. I want these locals renamed to describe their purpose, so the method reads clearly and is easier to maintain. Behaviour, the method signature and the returned values must stay exactly the same.

`showTransitions` picks a button style and a numeric value based on whether `ScreenManager.Instance.gSize` is `GSize.G480`. That value is `ScaleUtils.scaledPosition(100)` or `scaledPosition(120)` and is stored in `num`. It then goes to `ScreenUtils.addImageButton2Sprite` as the argument that follows `Vector3.zero`. The button's label is then limited to two lines through `maxLineCount`, so that number is effectively the width the label wraps within. The method also builds `list`, a `List<GameObject>`. Inside the nested loops, whenever `locationIds` contains the destination's `Id`, it creates `item` through `CompassArrow.RIGHT_LOCATION.point` or `CompassArrow.LEFT_LOCATION.point`, choosing by `pivotCounter`, and adds it to `list`. The method returns `list` at three exit points.

Nothing here is broken. The trouble is that these names carry no meaning. `num` hides that it is a width tied to screen size. `list` hides that the caller gets back only the compass arrows, not the buttons or panels. `item` is the arrow for a single transition. I will rename them to `lineWidth`, `compassArrows` and `arrow`. Each name says what the value is from where it is used, not how it is produced. I also considered a more specific name like `labelWidth` for the width. But the variable feeds a helper parameter whose exact meaning I have not checked, so `lineWidth` is the safer claim. I am keeping `uipanel` and `imageButtonControl` as they are, because they already describe themselves well enough.

Every use of each renamed variable has to change in the same step. For `lineWidth`, that is the declaration, both branch assignments and the call argument. For `compassArrows`, it is the declaration, the `Add`, and all three `return` statements: the early return when `transitionCounter >= transitions.Count`, the one when `transitionCounter == transitions.Count`, and the final fall-through. For `arrow`, it is the declaration, both branch assignments and the `Add`. If I miss any of these, the code fails to compile rather than changing behaviour silently. All of these are locals, so nothing outside the method can be affected, and the public signature and return type stay unchanged.

I need to watch two collision risks. The first is that `arrow` is declared inside the `if` block nested in the inner loop. Its scope is narrow, so it must not clash with any other name in the enclosing scopes. The second is that `compassArrows` must not shadow a field of the same name in the class. I still need to check the rest of the class for that.

No new test is strictly needed because the logic does not change. Still, any existing test of `showTransitions` should keep passing. In particular, the method should return one arrow for each transition whose destination appears in the compass pointer ids, and none for the others. The label width should still differ between the G480 layout and the other layout.